The English translation plug-in produces several wrong forms and hides failures. Subject pronouns marked with が or は come out in the object case ("me" instead of "I"). Present perfect passives read "has be written". Verbs ending in "ch" or "x" get "s" rather than "es", verbs ending in "f" become "-ves", and short verbs like "hug" are not doubled before "-ed"/"-ing". A database that fails to open only shows a message box, so the plug-in is still used with an empty table. Translate also returns a stray "xyz". All of these should be fixed, and files and connections should always be closed.

I'll start with Initialize. It opens the OleDb connection, fills the variation table and closes the connection inside the try. If Open or Fill throws, the catch shows e.Message in a message box and then falls through to return "". The comment above the block admits the consequence: Initialize still returns "", the variation table is empty, and later DataView lookups fail. I want the catch to return e.Message so the caller rejects the plug-in. I also want the connection closed in a finally, because the current close is skipped whenever Fill throws. The same leak exists where the word table file is read. A short line or more than 5000 lines makes indexing throw, and st.Close is never reached. I'll wrap that loop in try/finally too. The other file's readers get the same treatment, so the pattern is consistent.

Translate ends by returning "xyz". That looks like a leftover placeholder. Empty is the success value Initialize uses, so the caller probably reads anything else as a message. It should return "".

For pronouns, jyojitu 2 and 3 are the が and は particles, which mark the subject. The branch currently takes cnv[retuInit, 1], and that column gives "me" for "I". The subject form is just the base word tango1, so I'll use that and fix the comment, which wrongly says the branch also covers the objective case. The existing pronoun test expects "me" for jyojitu 2, so it has to change to "I".

The present perfect branches, both affirmative and negative, pair "has"/"have" with "be " plus the past participle. That gives "has be written". It has to be "been" in all six places. They all share one pattern, so it is easy to get every one.

Two suffix functions add "es" only for "tch". That misses "teach", "reach" and "fix". Widening the test to "ch" or "x" covers "watch" as before and adds these. The verb third-person function also copies the noun f/fe rules, so "sniff" would become "snifves". Verbs just take "s" there. The f and fe checks then return the same thing as the final fallback. I'll leave them as explicit branches with a corrected comment, not delete them, so the contrast with the noun rules stays visible. The doubling checks for past tense, past participle and -ing require lastLen>3, which skips three-letter verbs like "hug", "stop"'s shorter cousins and "lag". That is exactly what the comment's own examples need. Going to >=3 fixes that. With "fix" now in range, as "play" and "show" already were, though, a final w, x or y must not be doubled. So I'll treat those letters like vowels in the last-letter check, in all three functions. The rest of the consonant-vowel-consonant logic past that first check probably still needs a look, to be sure three-letter words index safely.

Tests should pin these down. The pronoun test should expect "I" for the subject case. The third-person test should add "teaches" and "fixes". Translate of a simple sentence should return "". Initialize should be pointed at a missing english.db: answer the message box with OK and check that the returned text mentions the database. I'd also like a present perfect case that yields "has been" and past-tense cases for a three-letter verb and one ending in y or w, if the test dictionary has suitable entries.